The PIDA instruction has no editor of its own: the ladder editor opens the PID Touch dialog for it. PIDA needs its own dialog that takes the instruction's operands and settings and returns them edited. S4 must follow S1, and a data-register input range whose minimum equals its maximum must be refused. The analog output address list must still offer the expansion module's range when that module type is selected, and the base range otherwise, using the module-type names the PID code now shares.

Today this dialog code fills the analog output address combo by comparing GetSelectedModuleTypeForAnalogOutput() with EnumModuleTypesOfAnalogOutputForPIDs.FC6A_EXPANSION_ANALOG_OUTPUT. On a match it asks PLCTypeDependentFunctionality for that range. Any other result, including no selection, gets the FC6A_ANALOG_CARTRIDGE range. The output enum's members are now named CPUorHMIModule and FC6AExpansionModule. The existing PID dialog already writes CPUorHMIModule where it used BaseAnalogIO, for both the input and the output enums. So the old names here no longer match the enum, and this code has to move to the new ones.

I keep the logic as it is and only swap the names. The expansion type keeps its own range, and everything else falls back to the base range, which I now reach through CPUorHMIModule. I am not adding more branches: the comment already says only the expansion module gets a separate range, and changing that belongs elsewhere. The array is still sized to the returned list, so an empty range still leaves the combo with no items. I should check that GetSelectedModuleTypeForAnalogOutput returns the renamed values, so the comparison cannot silently send an expansion selection to the fallback range.

Around this, PIDA gets its own OpenPIDA path, split off from the shared PIDTOUCH case. That path uses LoadSymbol and PIDAConfigurationData. Tests should pin down two things. First, with S1 set to D0100 and S2 and S3 filled in, the operands come back as blank, D0100, M0100, M0200, D0107. The set point, control action and operation mode also come back in a PIDTouchSettings object. Second, a data-register input range whose minimum equals its maximum leaves the operands unchanged and the settings null.